The CM2600d WPF plugin's defaults no longer match the shared contracts or the other sensor plugins. The plugins each pick different defaults for the measurement condition setting mode, the group trait type and the calibration user. The failure path of the hardware-setting check raises its exception at the wrong step, and the measurement-area warning uses a message level that no longer fits. I want the CM2600d factory defaults brought in line: full setting mode, no group trait, measurement calibration user. The mask-setting exception should fire at the before-measure step, and the area warning should show as high severity, so that the plugin builds and behaves like its siblings.

Right now the CM2600d factory methods default to `MeasurementConditionSettingMode.Normal`, `GroupTraitType.Default` and `CalibrationUser.Default`. These cover `CreateMeasurementConditionViewModel`, the job variant, `CreateMeasurementConditionSetSensorViewModel` and `CreateCalibrationControl`. The other plugins each chose their own defaults: the CM17d one uses `Measure` and `EndUser`, the CM16d-based one uses `ModeSwitch`, `Job` and `Factory`, and the CM700d one uses `Measuring` and `Common`. Those plugins are all moving to `Full`, `None` and `Measurement`. The shared enums have probably been consolidated, so the old member names either no longer resolve or no longer mean what each plugin assumed. CM2600d has to follow or it drifts further.

I'll change the defaults in place. I won't add overloads or map old values to new ones. These are optional parameters on an interface-shaped factory. The simplest consistent state is that every plugin leaves out the same value when the caller does. The job variant puts `mode` last and the other methods put it earlier. I'll keep that ordering as it is and only change the values, so positional callers aren't broken. `CreateMeasurementConditionSetSensorViewModel` delegates to the normal editor and relies on its defaults for opacity/haze and trait type. After the change it inherits `GroupTraitType.None` through that delegation. That lines up with the CM16d plugin, which now passes `None` explicitly where it used to force `Job`.

The hardware-check failure branch currently throws `WelrevelMeasurementMaskSettingFailedException` only when the step is `HardwareCheckStep.SetMeasurementMaskToSensorInAfter`, and returns false for every other step. That step should now be `BeforeMeasureAndSetMeasurementCondition`. The comment above the branch still names the old step, so it needs to be rewritten at the same time or it will mislead the next reader. I also need to check whether `SetMeasurementMaskToSensorInAfter` still exists, and whether any caller relied on getting the exception at that point rather than a false return.

For the measurement-area warning, the `MessageLevel` moves from `Error` to `High`. The icon stays `SystemIconEnum.Warning` and the button stays `OK`. The CM17d plugin reaches `MessageWindowRequest` through a `using static` now. Here I keep the fully qualified name, so only the member changes.

Edge cases: callers that pass these arguments explicitly are unaffected. Only callers that leave them out will see `Full`, `None` and `Measurement` instead of the old values, so the view models' handling of `Full` and `None` needs a look. `CreateCalibrationControl` still assumes the sensor returns a `CM2600dMeasurementCondition`. The default change does nothing about that null path, and it stays a separate concern. I should also search for other uses of `Normal`, `Default`, `Measure`, `ModeSwitch` and similar members in this plugin that I might have missed.

Tests should pin down three things. Calling each factory method with only the required arguments should produce a view model configured for full mode with no group trait. `CreateCalibrationControl` with no user should behave as the measurement user. A failed hardware check at `BeforeMeasureAndSetMeasurementCondition` should throw the mask-setting exception, while the same failure at any other step, including `SetMeasurementMaskToSensorInAfter`, should return false without throwing.